The WinForms encoder settings controls decide whether a channel's encoder options are editable. Each one tests the input's video state against a different backend's own enum: one native device-state value, one Media Foundation signal-state value. The controls should instead share one backend-neutral notion of "signal OK", so they behave the same whichever capture backend is in use.

Today this control enables editing only when Encoder.IsEditable holds, Encoder.Channel.Input is present, and VideoInputState.eState equals AspDeviceState.AspDeviceStateRunning from LwVideoNative. Because of that comparison, a UI file in the WinFSampleApp controls depends on a native backend namespace. A sibling control compares against the fully qualified LwVideoNative enum. Another compares against SAVideoInputState.State.SAP_VI_VALID_SIGNAL from SampleAppMF. So each control is tied to one backend's idea of "valid".

I'll compare against a shared SignalState enum in SampleAppCommon, casting eState to SignalState and testing for SIGNAL_OK. That lets me drop the LwVideoNative using here and the SampleAppMF one elsewhere. A per-control mapping would only spread backend knowledge further. The cast is valid only if every backend's eState values are laid out to line up with SignalState, or eState is normalized before it gets here. That still needs a look in the backend input classes. A test should pin down that a running or valid-signal input enables the controls and that any other state disables them, for each backend.